Using a remote control whose list of remotely controlled items contains an empty slot throws a null reference error instead of skipping that slot. An object that has been deinitialized also still reports itself as initialized. Both faults break gameplay flow and need fixing.

ActivateRemoteControl loops over m_RemotelyControlledItems and reads IsFinished on every entry. If an entry is null, for example a slot left empty in the inspector or an object that has been destroyed, this read throws and the rest of the items never fire. The fix is to treat a null entry the same way as a finished child and move on to the next one. I could instead clean nulls out of the array during initialization. But entries can probably become null later on, and skipping at the point of use covers both cases. The comment above the loop needs updating to say that empty slots are skipped too.

Separately, IGameplayObject.Deinitialize calls OnDeinitialized but never resets m_IsInitialized. Any later check on that flag therefore sees a stale true value. I clear the flag after OnDeinitialized runs, so the hook still sees the object as initialized. Tests should pin down that a controller with one null entry and one live child still fires the live child without throwing, and that the object reports itself as uninitialized after Deinitialize.